The boss fight at the end of Level1 cannot be played through in the built scene. Driving into the arena doesn't stage the fight properly: the gates don't stop the car, and the walls sit in the wrong places. The boss can't be hurt only while he is dazed. There are no real platforms for him to smash. The defeat and payment messages are blank and sit outside the UI panel, and the loot never comes down the beam. I want the arena to run the whole fight end to end: entry, intro, dazes at both walls, damage, death, the beam-up, payment and the back gate opening.

Today the arena builder places its pieces but doesn't make them work together. The controller sits at 1195, 112. The StopEnemyTrigger walls are at 1200 and 1238, and the gates at 1197 and 1240 have no collider at all, so they cannot hold the car in. The spaceship beam is an invisible object at 1218, 132. The message objects hang straight off the 3D UI root. The defeated and payment messages have no label, and the upgrades message starts active. The boss root is tagged Enemy with a solid 6×4 box, so bullets hit him at any time. His damage collider is an untagged, inactive box with nothing to report hits. The "platforms" are bare position markers at alternating heights of 113 and 117, and nothing on them can be smashed. The Platform tag is also on the prefab root rather than on the top that the blade meets.

I want the layout to follow one frame: the arena spans x 1196 to 1242 with its floor at y 104. The controller goes just past the front gate at 1200, 106. The walls go at 1198 and 1240, and the gates go at 1196 and 1242, each with a 2×15 box. The gate is shut at y 107 and open at 122.3.

For damage I move the Enemy tag off the boss root onto the damage collider and give that collider a small hit-reporting component. Since the collider is only switched on while he is dazed, bullets then hurt him only in that window. The root box becomes a trigger, so his contact with the walls is detected as a trigger rather than as a blocking collision. I could have kept the Enemy tag on the root and gated damage in EnemyStats, but the script already toggles damageCollider for exactly this purpose.

For the platforms, markers are not enough: Boss1 smashes them, and probably despawns and respawns them through the Platforms pool. So I spawn six real instances from that pool at y 109, at x 1204, 1209, 1214, 1222, 1227 and 1232, and parent them under "Platforms". The intro and the enrage wait on an animation, so the model needs a clip named "Transition" lasting 2 s. Paw dust should start off, the dazed effect becomes an inactive emitter, and the smash effect gets a debris emitter. The messages belong under Camera/Panel with real text, and the upgrades message starts inactive.

Loot and camera bounds move elsewhere. The boss keeps a boss-flagged LootTable, but its table, the drop chance and the beam are filled in separately, together with the camera clamps. Boss1 itself also needs fixing. After a charge it re-enables the wrong wall: it must bring back the wall he charged away from. Its reset should leave both walls active, not disable them. Without these two fixes he would pass through the right wall on his way back. The test harness also needs its static reset to restore the values captured on the first run, because a type initializer runs only once.

Edge cases: the boss touching the trigger must not start the fight, and the gate must stay open with no music. The walls get switched off on death, which the reset must not undo mid-fight.

A test should pin down the following:
- The front gate stays at 1196, 122.3 when the boss is the visitor, and shuts to 107 when the car enters.
- Boss1Music and the roar play, and canMove is false during the intro and true after it.
- Bullets hurt him only once he is dazed at the left wall, taking him to 975 with the slider at 0.975.
- After that he turns to 180° and charges right at 15.
- On death the death sound plays, the music stops and the defeated message shows.
- The warp follows, with the teleport beam and the spaceship beam at their heights, the model gone, the payment message shown and the score at 1000.